Dragging the borderless launcher window is off: when I press and drag, the window jumps so that its corner sits on the cursor instead of moving with the point I grabbed. The Extract button also unzips silently, with no extraction window appearing afterwards, so users can't tell it ran.

ServerLauncher_MouseMove moves the form to the screen cursor plus mouse_offset while the left button is held, but nothing on the launcher sets mouse_offset when the button goes down. It stays at its default of (0,0), so the first move snaps the form's top-left corner onto the cursor. The fix is to record the press point negated, New Point(-e.X, -e.Y), in a MouseDown handler. ServerSetup gets the same handler so both windows drag alike. For a press at (20,10), the offset should become (-20,-10), and the grabbed point should stay under the cursor. Unlike ServerSetup's, the launcher's sub has no Handles Me.MouseDown clause, so I need to check that it is actually hooked to MouseDown somewhere. Otherwise the offset is still never set.

For extraction, ButtonExtract_Click calls Decompression.UnzipFiles, and then I show ExtractionForm. It probably matters whether UnzipFiles blocks until it finishes, which still needs a look. The launcher itself is opened with ShowDialog from OtherMethods, so a non-modal Show from inside it should still display.